There is no test coverage for the online multiplayer flow: sign-in, leaderboards, matchmaking, an online fight, and leaving mid-fight. A new online test suite needs the same walk-to-opponent-and-punch driving that the fight tests already have, without copying that code.

In FightTests, Boxer looks up a GameObject by name in Engine.Objects, and Walk steers a boxer toward a target with a stick and presses an action once in reach. It loops up to 600 times or until done() is true, and it returns the printed output. Both methods are private static, so no other test class can call them. The new online tests need to walk PLAYER1 to PLAYER2 and hit with BotonP1Multiplayer.golpea until the match ends. Copying the loop would leave two versions to keep in step, so I am making both helpers public static and calling them as FightTests.Walk and FightTests.Boxer.

Walk already accepts an empty stick and any action string, so it should fit the multiplayer scene without changes. That is probably true, but the online test will prove it. That test should pin down that the fight reaches final, that ganadorP1 is set, and that the saved totals and ring are correct afterwards.